The main TTR form no longer matches the command class it drives. Its calls pass results with `out` where the command class now takes them by `ref`, and several event handlers the form is expected to have are missing. Both keep the form from working against the device. Users also need the missing features behind those handlers:

- see a progress bar while a read runs,
- set the device's real-time clock by date, by time, or both,
- see a report's detailed values when they pick a row in the report list,
- delete a range of reports, or all of them, after confirming.

The form creates a `TTRCommands` object for each operation and passes its results back with `out`: the chosen `HidDevice`, an error string, the off-status fields, the report array `rep` and the device model text. The `TTRCommands` partial now declares `select_Device` with `ref HidDevice` and `ref string` parameters, so those call sites no longer bind. `ErrorsOffStatus`, `Read_Report_number` and `Read_Device_Model5` probably follow the same pattern, though I still need to confirm their signatures. I am matching the form to the class instead of changing the class back. That class is shared by other forms, including `Test_Arm`, which is also moving into the `USB_TTR` namespace. Other callers are written against the `ref` style.

Switching to `ref` means every argument must be definitely assigned before the call. Most already are. `device` is a field, `error` and `DeviceModel` start as `""`, `errNum` and `err` start at 0, and `rep` is set to null just before the report read. I still need to check `output` and the `offSts*` and `*_Err` variables, and give them initial values if they lack any.

The new handlers are probably already wired to controls. `backgroundWorker1_ProgressChanged` copies the reported percentage into `progressBar1`, which the worker loop's `ReportProgress` calls need.

The clock handler maps the three texts of `cmbWRTCMod` to modes 0, 1 and 2. Any other text shows an error message and returns. The device ignores the fields a mode does not use, so I let empty or unparsable boxes fall back to the matching part of `DateTime.Now` rather than rejecting them. I then pass the values and `cmbWD.Text` to `Write_RTC_time`. The error code is shown in `txtSetDateTimeErr`, with separate messages for:

- no device selected,
- a stream write failure (through `Msb_ErrConnection`),
- any other failure.

This handler uses the `device` field as it stands and does not call `select_Device` first.

For the report view, `DgvMaster_SelectionChanged` fills `Dgvdetail` from `GetdetailDataTable` for the current row. It returns early when:

- `rep` is null,
- there is no current row,
- the row index is at or past `rep.Length`.

That last case covers a grid that is out of step with the data after a delete or a failed read. Cell click, double click and scroll all delegate to the same method, so the detail view follows the user however they move.

The two delete handlers select the device, clear `txtErrReport`, ask for a Yes/No confirmation, and then call `Delete_Report_number` with the From/To boxes or `Delete_All_Report`. Both hand the result to one shared `Reports_Deleted` routine. It writes the error code into `txtErrReport` and shows the connection or no-device message where relevant. On success it sets `rep` to null and clears both grids, so the selection guard stops stale detail from appearing. Any other error code appears only in the text box.

The form handlers are awkward to unit-test. The tests worth pinning sit around them: `select_Device` returning null when no matching product exists, and `GetdetailDataTable`/`GetmasterDataTable` building the rows the grids show. By hand, I would check that:

- after a successful delete the grids are empty and clicking does nothing,
- clicking a row whose index is past `rep.Length` does nothing,
- "only time" with the date boxes left empty sets the clock without errors.